The match scene's hero roster is hardcoded as "01Orc", "02Paladin", "03Soultaker", and hero display names come from cutting the numeric prefix off those strings. This no longer matches the heroes the setup screen offers. After picking Soultaker, Ravager and Crusader, the match shows Soultaker, Orc and Paladin, and newly unlocked heroes such as Sunbird never appear. The match should load and name exactly the heroes the player picked.

Right now `MatchScene.HeroNames` is a fixed three-entry array, and it is described as following the heroes' AutoID order, which is the index that SetUpMatch saves. `HeroStatsOf` derives `sName` by stripping the first two characters of the resource name. The hero list shown on setup lives in `Scenes.SetUpHeroes`, so the two lists can drift apart. The saved indices 2, 0, 1 then resolve to Soultaker, Orc and Paladin instead of Soultaker, Ravager and Crusader. I'll build `HeroNames` from `Scenes.SetUpHeroes` by id, so the saved index maps straight to the same entry. I'll take the display name from that entry's `name` rather than guessing it from string slicing. That keeps one source of truth, where the alternative is hand-editing a second table.

The roster can now be longer than three, because Sunbird can be unlocked. So the loop that fills `init.Heroes01` must add only the first three resources, one per slot, and not one per hero. `InitializeScene` swaps the saved heroes in. `Array.Find` returns null when the name is missing, so every resource name passed to `HeroStatsOf` has to exist in `SetUpHeroes`. I still need to check that for the prefab registration. Tests should assert that `Heroes01` names equal the chosen heroes (Soultaker, Ravager, Crusader), that the red team uses the new names, and that an unlocked Sunbird starts as "Sunbird".